Right now the Fish-O-Dex phone can be opened in the short gap after reeling in a hooked fish but before that fish is actually handed over. The phone should wait until the catch is done, so the phone and its closing never get mixed up with the rod's pending catch.

In FishODexSpawner, the lineOut flag is set on StartCasting and cleared on any ReelInDoneSignal, hooked or not. A fish on the line is only handed over a moment after the reel-in, through SinkerCasting.CatchFishSignal, and during that window lineOut is already false, so the phone can spawn. Because the rod reads the phone's closing as a return to aiming, this probably disrupts the catch. I will have OnReelInDone set lineOut to fishOnHook, so an empty reel-in frees the phone straight away. I will also clear the flag in a new OnCatchFish listener, added and removed next to the other listeners.

In the existing fishing test, I open and close the phone once first to get the spawner. After the reel-in with a fish and the 50 frames where nothing has been caught yet, I select the spawner and check that no FishODex exists. Then the catch goes ahead as before.